In the mirror creation tool, pressing Return before any mirror preview exists crashes with a missing-key lookup error. The preview map is still empty at that point. Return should quietly commit nothing for figures that have no preview, so the tool stays usable instead of throwing.

When Return is pressed and m_movePoint is set, the key handler walks m_copySelectedFigure. For every entry it builds a ChangeGeometryAction from the figure and m_mirroredFigureMap[value.Key]. That indexer throws when the key is missing. m_movePoint can already be non-null before any preview has filled m_mirroredFigureMap, and the existing comment already notes this. In that case Return takes down the handler.

I'll switch the lookup to TryGetValue and skip figures that have no mirrored entry. That way a partially built preview still commits what it has. Returning early when the map is empty would not help with a map that is only partly filled. I'll also rewrite the comment to describe the new behaviour. What happens afterward when rotationActionList ends up empty still needs a look, for example whether an empty composite action gets pushed to undo. A test should press Return with m_movePoint set and an empty preview map and expect no exception and no geometry change. A second test should check that only the figures that have previews get changed.